The interview tests enter a given day in an artificial way. They boot a fresh world, poke currentDay on new game data, and call GameManager.InterviewIn directly. That skips the path a player actually takes into a day, so the tests may not catch bugs in how a day really starts. The tests should reach the day the way play does: continue the previous evening's save, then sleep into the next day's interview.

Today Day() boots, waits a second, sets currentDay on NewGameData and calls InterviewIn itself. Then it runs the optional `entered` callback right away and plays the script. Because it bypasses the Continue-and-sleep flow, the scenarios never touch the dorm-to-interview transition. The `entered` hook also runs before the interview starts in any real sense. The dorm tests already have SaveAt, which builds a save slot for a given evening. I'll move it onto TestWorld so the interview tests can use it too, and have it also set Normal mode. Next to it goes a Sleep script: Continue, A02's dialog, Bed, Option1. Day(day) then boots SaveAt(day - 1) and plays Sleep before the usual End hold.

The awkward part is `entered`. It can no longer run right after an InterviewIn call, because the interview only appears partway through the script. So I'll register a one-shot EngineLoop.onBeforeUpdate handler. It waits until InterviewManager.HasInstance(), unsubscribes, then invokes the callback, so the hook fires once just as the day begins. Callers of DormTests.SaveAt need to switch to TestWorld.SaveAt. The existing assertions on the Day sections should still pass, which shows the real sleep path produces the same interview.